The printout dataset under pl.gov.eDeklaracje has tables for the v12 through v23 sections, but none that carries the VAT proportion (coefficient) together with a description of the declaration it belongs to. Printouts that need to show the coefficient have nowhere to bind that data. We need a typed table for it alongside the existing ones.

Right now the constructor registers the plain tables "v12" up to "v23", and each one has a property that returns Tables[name] as a DataTable. None of them models the coefficient row, and the plain tables have no typed columns. What is missing is a place for the coefficient plus the text that says which declaration it comes from. Adding one more untyped table by name would leave callers hunting for column names. So I register a TabelaWydruku<v16_wspRow> under "v16_wsp" and define v16_wspRow as a WierszWydruku with a string property deklaracja that uses Pole<string>() and Ustaw(value).

I am assuming TabelaWydruku builds its columns from the row type's properties. That needs checking, along with how the coefficient value itself reaches the row, since this row only declares deklaracja. The accessor v16_wsp follows the same pattern as the other properties. A test should confirm that Tables["v16_wsp"] exists, that it creates v16_wspRow instances, and that deklaracja round-trips. It should also cover what a null deklaracja reads back as.